The menu-sync entry point on DbHelper has a misspelled public name, Synchnise. It appears in the `sync` start case, the tests and doc comments. That makes it hard to find and looks careless. It should be correctly spelled as Synchronise everywhere it is called or mentioned, with no change in behaviour.

DbHelper.Synchnise is the public static method that copies the menu from the POS server into the local database and rotates the backups. The start-up switch calls it for `sync`. The SyncTests tests hand it to Dialogs.Run. GetUser's summary also names it when explaining that it uses the same DSN, agile_pos. The name is only a spelling slip. I rename it to Synchronise rather than adding a correctly spelled wrapper next to the old name, because a wrapper would leave two names for one job. As far as I know every caller is inside the project, so nothing outside should break, though that is worth a quick search.

Every reference has to move together, or the build fails. That means the start case, the three Dialogs.Run calls in SyncTests, the SyncTests class summary and the GetUser comment. I should also search the rest of the project, and any scripts or docs, for leftover "Synchnise" strings. The body stays untouched, so the existing sync tests should pass unchanged against the new name. They already cover the copy, the two backup states and the failure when the server is unreachable, and no new test is needed.